The POS socket handler masks request and response payloads through the old standalone `LogMasker` before logging them, while the rest of the service now routes logging through the logger that the service manager provides. This leaves two masking paths that can drift apart. All POS traffic logging here should go through the service-managed logger's masking, so masking stays consistent and the old helper can be retired.

Right now the handler masks payloads at three points before calling `Log.Info`. On the response path, after `Send(handler, sendData)`, it calls `UtilityManager.LogMasker.Mask_Log`. On the two request paths it calls `LogMasker.Mask_Log` and passes the result to `ApiHelper.PrintApiLog`. The request paths are the JSON branch, where `strRequest` starts with "{" and ends with "}", and the else branch of the enclosing condition. I want every one of them to call `ServiceManager.LoggerManager.Logger.Mask_Log` instead. I'll leave the prefixes, the thread-id calls and the `return true` results as they are. Swapping only the masker keeps the change small. I'm not adding a local alias or field for the logger, because the fully qualified path makes the dependency obvious and avoids a clash with other `UtilityManager` types. That same clash is probably why other files are gaining a `SecurityManager` alias.

`ServiceManager.LoggerManager.Logger` needs to be initialized before the socket starts handling traffic. Otherwise a null logger would throw during a request. I still need to check that startup order. A test should pin down that a sensitive field in a POS request or response comes out masked in the log the same way it did before, for both request branches.